The pixel-recolouring code for an image carries its own path for turning a non-bitmap picture, such as a drawing, into pixels. It is probably only ever given bitmaps, so that path is unused weight. The wanted outcome is a simpler routine that works on the bitmap it is given and keeps the picture's resolution.

Today the method takes the image's source and uses it directly if it is a BitmapSource. Otherwise it calls Rasterize, which draws the picture into a DrawingVisual and renders that into a RenderTargetBitmap. That bitmap is sized with Math.Ceiling of the picture's Width and Height, at 96 dpi in Pbgra32. The result then goes through FormatConvertedBitmap to Bgra32, and a new bitmap is built with the source's DpiX and DpiY. I believe the callers only hand this code pictures loaded from image files, which are already bitmaps. If so, Rasterize is dead code, along with its rounding and fixed-dpi choices that nothing exercises. I still need to confirm this by checking every place that sets the image source before relying on it.

I plan to drop the helper and cast the source straight to BitmapSource, leaving the format conversion and the dpi-preserving BitmapSource.Create as they are. The cost is that a DrawingImage or other non-bitmap source now fails with an invalid-cast exception instead of being drawn, so the caller check above matters. There is also the early return before the cast, which probably handles a missing source; I should confirm what it covers. A test should check that a bitmap source keeps its width, height and dpi after recolouring.